When the hotfix is generated from a live source database with no dacpac and no comparison result, it fails instead of reading the source schema, so the static data extended properties cannot be read. New constraints also need to keep their check statements without leaving SQLCMD variables in the script.

Today, after the comparison block, the source model comes from the dacpac when one exists and the file is on disk. Otherwise it always falls back to pResultado.SourceModel. When pResultado is Nothing, that fallback dereferences a null result before the version loop runs, even though AñadeStaticDataAutomatico still needs the source model to read the RENRAVIA_DATO extended properties. So I keep the dacpac branch and then the comparison result when there is one. As a last resort I load the model straight from the source database with TSqlModel.LoadFromDatabase, reusing pSourceConnectionString and applying pSourceTimeOut as ConnectTimeout so slow servers behave as they do elsewhere. I also stop clearing HotfixScriptContributor.ContributorException just before script generation. I still need to check where it gets reset so a stale exception from an earlier run is not reported again.

In the contributor, the post-deployment step that re-checks new constraints contains $( lines. Today only the header steps are dropped. I rebuild any other step that has variables without those lines. The test adds a foreign key to dbo.Nueva and must still contain the WITH CHECK CHECK CONSTRAINT statement while containing no "$(".